Rebooting several nodes from the uninitialized node grid stops at the first selected node that is missing from the global server list. Later nodes are never reset, resets already begun are never followed up, and nothing is shown. The remaining valid nodes should still reboot.

In the handler that resets the selected nodes in myUninitializedGridView, each node is looked up with StatusMonitor.FindGlobalServerNode by IP address. When the lookup returns null, the handler traces "Discovered node not found" and returns. That return also skips any polling that follows the loop, so resets already started with ResetNodeBegin are abandoned and the user gets no warning. One stale entry in the selection should not cancel the whole batch. Turning the return into a continue skips only the missing node, and the loop and the later polling run as before. The Trace line stays, so the skipped node is still recorded.

The comment above the check needs rewording to match. The comment after ResetNodeBegin also needs fixing: it says InProgress and Success, but the code tests ManagementErrorCode.Pending, and None is what counts as success. Other files are moving their comments to the same names. A test should select a mix of known and unknown nodes. It should check that every known node gets ResetNodeBegin and that its Pending cookie goes into cookieToNode and gets polled. Whether the user should be told about skipped nodes still needs a look.